On the admin job-assignment screen, a location or description made up of several spaces, a tab or a newline gets past the "please enter job location/description" prompts. After trimming it is sent as blank text. Any text that is empty or only whitespace should be rejected with the existing prompt.

The current checks on ent_location.Text and ent_detail.Text treat a value as empty only if it is null, has length zero, or equals exactly one space. Two spaces, a tab or a newline all pass. Because the values are trimmed later, the job ends up with a blank location or description. The root cause is comparing against the literal " " when the rule should cover any whitespace.

string.IsNullOrWhiteSpace covers null, empty and every whitespace-only string in one call, and it is clearer than adding more literal comparisons. It also replaces the stale comment that describes the loophole. The non-admin job page has the same pattern, including ent_given, and should get the same fix so the two pages agree. Text with real content plus surrounding spaces must still pass. A test should check null, "", " ", "   ", "\t" and "\n" against the location and description prompts, and check that a non-blank value goes through.